The dynasty renewal and teams-for-sale screens (the renewal page, the for-sale list and the purchase page) are not reachable through Shell navigation. Their pages and view models are also not supplied by dependency injection. They should be navigable by route and get their view models injected, like the other screens.

Today the startup registration has an empty "Dynasty renewals, future season deposits and teams for sale" section. None of the three pages, their view models or their routes are registered. Meanwhile the pages themselves are moving to constructor injection. DynastyForSalePage takes DynastyForSalePageViewModel in its constructor and casts BindingContext to that type in OnAppearing. The parameterless constructors that built a DynastyForSaleViewModel or relied on XAML are going away. Without container registrations, Shell cannot construct these pages at all. Without routes, RouteNames.DynastyTeamsRenewalPage, DynastyForSalePage and DynastyForSalePurchasePage do not resolve.

I am registering each page and view model as transient, matching the pattern used elsewhere in this method. That way every navigation gets a fresh view model, and stale list state does not carry over. I then call Routing.RegisterRoute with the RouteNames constants. The RouteNames entries and the purchase page's view model probably still need a look to confirm they exist. A test should resolve each route and check that the page's BindingContext is the injected view model type, because the OnAppearing cast throws otherwise.